Workflows that contain a gateway block cannot run yet. The runtime workflow model has no factory registered for that block type, so the runtime probably cannot build it when a workflow is loaded or executed. The block should be usable at runtime, just like the other logic blocks (AND gate, flip-flop, value-changed).

The app configuration registers every runtime block factory with RuntimeWorkflowModel through a long list of RegisterBlockFactory calls. The logic blocks under the A alias (AndGateRuntimeBlockFactory, RuntimeFlipFlopBlockFactory, ValueChangedBlockFactory) are all registered there. The gateway block's factory, which sits in the same namespace, is missing. A workflow that uses a gateway probably fails or skips that block when the runtime model is built, because no factory claims it.

I will register GatewayBlockFactory.Instance next to the other A-namespace logic factories, directly after ValueChangedBlockFactory. This follows the existing pattern. Discovering factories by reflection would be a much bigger change than this gap needs. The factory itself and any designer-side counterpart still need a look, to make sure they exist and expose a singleton Instance. A test should build a runtime workflow that contains a gateway block and check that it resolves to a runtime block, instead of causing an error.